When I move from free mode to a level mode with the selector on its third option and press a level mode's right arrow, nothing happens: no Easy or Hard choice is applied. A right arrow in a level mode should always land on a valid choice, which here is Hard.

`counter` is one field that all the modes share. Free mode steps it through 1..3, the level modes step it through 1..2, and switching mode keeps its value. Each level right-arrow handler, including `RightArrow_Hitconesenemies` and `RightArrow_tracks`, only increments while `counter < 2` and then checks `counter == 1` (Easy) and `counter == 2` (Hard). A leftover 3 from free mode skips the increment and matches neither branch, so the press does nothing. I could reset `counter` whenever the mode changes, but that would throw away the selection the comment says is deliberately kept. Clamping locally is smaller and leaves that rule intact: in the level right-arrow handlers, any value of 2 or more becomes 2, so a 3 maps to Hard. I'll update the doc comment on `counter` to say so.

The level left arrows probably face the same problem when `counter` is 3 and need a look, and so does the free-mode path, which reads 1..3. A test should set `counter` to 3 through free mode, switch to each level mode, press its right arrow, and assert that Hard is chosen. It should also check that 1 still goes to 2 and that 2 stays at 2.